When an MDF-e is generated, trailer (reboque) owner data and toll-voucher (vale-pedágio) entries come out wrong. The trailer owner block appears even when the trailer belongs to the issuing company but the CNPJ is formatted differently. It also carries the traction vehicle's RNTRC instead of the trailer's. Voucher entries lack the payer's CNPJ/CPF. These problems can cause SEFAZ rejections, so the XML needs to reflect the real data.

In the reboque loop, the code decides whether to fill `reb.prop` by comparing `reboque.Transportadora.Cnpj` directly with `mDFeProcessamento.Empresa.CNPJ`. If one is stored with punctuation and the other without, they never match, and a company-owned trailer gets an owner block. I'll compare both after `ExtractNumbers()` so formatting stops mattering. I'm not stripping at storage time, because that would touch other code paths. Inside that block, `RNTRC` is taken from `veiculo.Rntc`, the traction vehicle, when it should come from `reboque.Veiculo.Rntc`. Trailers owned by a third party have their own RNTRC. If the trailer's Rntc is empty, the field will be empty too, which is probably what's wanted.

In the vale-pedágio builder, `ItemElementName` is set to CNPJPg or CPFPg based on the length of `vale.CnpjResponsavel`, but `Item` is never assigned. The element name is chosen with no value behind it. I'll set `Item = vale.CnpjResponsavel`. Whether that value needs to be digits-only, like the comparison above, still needs a check. Tests should cover three things: a formatted vs unformatted own CNPJ gives a null `prop`; a third-party trailer uses the trailer's RNTRC; and a vale with an 11-digit and a 14-digit responsible document emits `Item` under the right choice.